The file defining AwlDefinitions stops compiling. Namespaces named Gates and TypeSystem now exist under the enclosing namespace hierarchy, and they hide the file's Gates and TypeSystem aliases. The file should build again and resolve both names to the intended gate and type classes, with no change to behaviour.

Today the aliases Gates (for GateInterface.GateTypeInternal) and TypeSystem (for DOLExternal.TypeSystem.TypeClass) are declared at file level, outside the Siemens.Welrator.Lang.FLDiagram.DOL.Fragment namespace. C# name lookup searches the enclosing namespaces first, such as Fragment, DOL and FLDiagram. It reaches file-level using aliases only after those. So once a namespace called Gates or TypeSystem exists somewhere in that chain, it wins over the alias, and references inside AwlDefinitions resolve to a namespace instead of a type. The build breaks.

I could fully qualify every use, but that touches many lines and is noisy. Moving the two alias directives inside the namespace block is smaller, because aliases declared there are checked before the outer namespaces. I'll add a comment explaining why they sit there, so nobody moves them back. AwlOperator and Condition don't collide, so they stay at file level.

Other files probably face the same shadowing. For example, Label's base class appears to need qualifying as DOL.IdentBl.Ident, and each such file needs checking. The real test is a clean build. Beyond that, the AwlDefinitions tables should keep resolving to the same gate and type members.